The syslog event service returns placeholder data instead of real events. Every page is just a list of blank events as long as the page size, and the total is always 100, whatever the database holds. The page must show the real events in the chosen report time window, newest first, narrowed by the text filter and paged by page number. The total must count the matching events in that window.

Right now the method opens a connection and runs a plain count over the events table. It then throws that count away. It fills the page with pageSize default EvtelinSyslogEventClass objects and sets totalRecords to 100. The caller never sees a real row, and it ignores pageNumber, predefinedReportTime and filter. DBSyslogEventView.GetSyslogEvents already selects a window's events newest first and matches on message. So I'll call it with the connection string, DateTime.Now, the report time, and the filter, with null treated as empty. I'll page the result in memory with Skip(pageNumber * pageSize).Take(pageSize) and report the window's full count as the total. Pages count from 0, the way DBRetrieveData counts them. I could write a new paged SQL query in the service instead, but that would repeat the window and filter logic the view already owns.

GetSyslogEvents gives null when its query fails. An empty page would hide that, so I'll throw InvalidOperationException. I'll keep the using block and OpenAsync so an unreachable server still throws SqlException to the caller. To build that connection I'll read the connection string once into a local. The tests should pin a filtered first page in newest-first order and a later partial page with its eventguid and hostname. They should also cover a page past the end that comes back empty but still reports the full total, and a SqlException when the server is down.